Every place that creates a task-manipulation object, whether to add, edit, delete, re-prioritise or refresh a task, has to pass two `Nothing` arguments. No caller ever supplies real values for them. These placeholders make the call sites noisy and suggest the object needs inputs it never gets. New code could also start passing values that would be ignored. Callers should be able to create the object with no arguments. Adding, editing, deleting, marking notes read and refreshing the task grids must behave exactly as they do now.

In this class the task grid's handlers work out the focused row's `TASKID` and task type, then act on it. For "Task In", "Task Out" and "Personal" they create a `clsTaskManipulation` and call `EditTask` with the row's `STATUS`. For "Task In" with `NEWTASKFLAG` equal to "Y", they also mark the task read. After `mark_read_task_note` runs, the handler decrements `NewTaskInNotes` or `NewTaskOutNotes` and calls `RefreshDataSource`. Delete asks for confirmation through `frmYesNo` and then calls `DeleteTask(False)`. Every one of these constructions is written as `New clsTaskManipulation(Nothing, Nothing)`. The same pattern appears in `frmMain` for add, edit, delete, priority and status toggling, in `frmTask` and `frmTaskNotes` for grid refreshes, and in `frmDeleteRecurrenceTask` for both delete branches.

The root cause is the constructor's two-parameter signature. Nothing in the callers I'm touching ever passes anything but `Nothing`, so those parameters carry no information. Before relying on that, I need to look at the constructor body. If it assigns the arguments to fields that other members read, those fields are simply `Nothing` today. A parameterless construction has to leave them in that same state, or the methods behind `EditTask`, `DeleteTask` and `RefreshDataSource` could start behaving differently.

I could make the two parameters `Optional` with default `Nothing`, or add an overload next to the existing constructor. Both keep the meaningless signature alive and let future code pass values that go nowhere. I'd rather give the class a plain parameterless constructor and drop the two-argument form. Then the compiler flags every remaining old-style call, and I don't have to hunt for them by text search. The cost is that all call sites must change in one go. That is mechanical: swap the argument list and leave the following method call untouched, so `EditTask`, `DeleteTask(True/False)`, `AddTask` and `RefreshDataSource` receive exactly what they received before.

There are a few edge cases. Some call sites sit inside loops over grid controls on the selected tab page and create one instance per grid. That per-iteration construction stays as it is; only the argument list goes away. In the "Task In" branches the object is created before the read-flag update, and that ordering also stays unchanged. Any caller elsewhere in the project that really did pass non-`Nothing` values would break under my approach. The build will surface it, and I'd then need to decide what those values were for. The unrelated edits travelling alongside, such as removing unused helpers, don't interact with this.

For verification, the first check is that the project builds with the two-argument constructor gone. A clean build proves no call sites were missed. Behaviourally, I should pin down the following:
- Double-clicking a new "Task In" row still marks its note read, decrements the counter and refreshes the grid.
- Editing each of the three task types still opens with the row's status.
- Confirming a delete still removes the task.
- Both recurrence-delete options still pass the right flag.
- The grid refreshes from the task and notes forms still reload data.